Team entries that also race in LMP2, such as "Proton Competition #99" or "AF Corse #83", get a wrong car name when the class is LMP2. They come out as the team's GT3 or hypercar model. Every LMP2 car is an ORECA 07 Gibson, so they should normalise to that.

In CarNameNormalizer, the team-specific blocks pick the model from the class flags. The Ferrari branch (probably reached by AF Corse) checks isGt3, isGte and isHypercar. With none of those set, it falls back to model numbers in the name, and the comment there says the default is the hypercar. The block ending in the Ford Mustang GT3 fallback checks isHypercar, isGt3 and isGte, then returns "Ford Mustang GT3". So an LMP2 row without a model number gets a GT3 or hypercar name. I add an isLmp2 check returning "ORECA 07 Gibson" in both branches, next to the other class checks. I keep it per branch instead of a global early return so the existing team ordering stays as it is.

In the ordered name list, "Aston Martin Vantage AMR LMGT3" sits under GT3, after the GTE "Aston Martin Vantage AMR". The LMGT3 name contains the GTE name, so I move the LMGT3 variant first. The tests should cover both team rows under LMP2.